The code that runs the external ECDSA verifier is repeated in several places across the service. Each copy names the same values differently: the directory taken from the assembly CodeBase, the cleaned-up application directory, the path to libeay32.dll and the path to verify_ecdsa_cli.exe. In this method they are pathdir, slibeay32 and exe_file. The mix of names makes the copies hard to compare and review side by side. The same concepts should carry one consistent, descriptive set of names everywhere, with behaviour left exactly as it is.

In this method, pathAssembly holds the executing assembly's CodeBase. pathdir takes its directory name and then has its first six characters removed. slibeay32 is pathdir plus "\libeay32.dll". Only when that file exists does the method build exe_file from pathdir plus "\verify_ecdsa_cli.exe". Only when that file also exists does it fill a ProcessStartInfo with FileName set to exe_file, UseShellExecute false, redirected standard output and CreateNoWindow. The comments already note that a missing executable leaves Status at -1 with no message.

The sibling copies elsewhere use testpath/fullPath, dirName/temp, path/path1, and directoryPath/folderPath. I am moving all of them to a shared vocabulary: codeBaseDirectory where a separate variable holds the raw directory, appDirectory for the stripped directory, libraryPath for the DLL, and verifierPath for the executable. Here pathdir is first assigned the raw directory and then overwritten with the stripped one. I keep that two-step shape and rename the single variable to appDirectory rather than splitting it. Splitting it would change the structure for no gain. Every other copy of the pattern needs the same renames, including both spots in the larger file.

This is purely a rename. The string literals, the Remove(0, 6) offset, the order of the existence checks and the process settings all stay the same. The existing behaviour remains: Status stays -1 silently when the DLL exists but the executable does not. A test should confirm that the verifier is still launched from the same resolved path and that the Status outcomes are unchanged.